When the employee protocol printout is split by pages and has more attempts than fit in one batch, the first employee of each new batch starts on the same page as the last employee of the previous batch. Every employee should start on a new page, with no extra blank page at the start.

The loop reads attempts in batches, advancing `repositoryParams.Skip` by `Take`, and writes each batch's output from `FillPrintEmployeeTemplate(results, splitResultsByPages)` straight into the stream. That helper probably inserts page breaks only between employees inside one batch. So nothing separates the last employee of one batch from the first of the next. I don't want to make the helper add a leading break, because then the very first batch would open with an empty page. Instead the loop writes `_pageBreakTag` before a batch only when all of these hold: splitting is on, the batch is non-empty, and `entriesCount` is greater than `results.Count`. That last check probably means earlier batches exist, assuming `entriesCount` already includes the current batch.

I'll also make the later writes null-conditional on `sw`. A test should pin down the batch boundary. With more attempts than `Take`, exactly one break appears there. None appears before the first employee. None appears when splitting is off, and none appears for an empty final batch.